Filling the temporary table from a DataTable fails when it is called while a transaction is already open on the shared SQLite connection, because it tries to start its own transaction. The rows should be inserted within whatever transaction the caller has open, so callers can wrap the whole operation in one unit of work.

Right now the routine calls Connection().BeginTransaction(), runs a parameterized INSERT INTO temp.[sTemp] once per DataRow, and then commits. SQLite does not allow nested transactions, so if the caller already holds one on the same connection, BeginTransaction throws. Even when it succeeds, the commit seals the rows apart from the caller's work. A wrapping transaction is probably the reason this routine gets used inside a larger operation. I plan to drop the local transaction and build the SqliteCommand on Connection() alone. Reusing one command and clearing the parameters each row stays as it is.

One caveat: Microsoft.Data.Sqlite commands may need their Transaction property set to the connection's active transaction. Without it they can throw. So I still need to check how callers open their transactions and whether the command must be linked to one. With no transaction open, each insert commits on its own and runs slower. I accept that. Tests should fill the temp table inside an open transaction, then check that all rows appear and that a rollback removes them.